When a weapon item is already equipped in one room and the player uses it from another room's weapon slot, it is unclear whether the item moves at once or waits for the player to confirm. The item should stay in its current room until the player says yes on the confirmation popup, and only then move to the new room. This keeps an accidental tap from silently taking an item out of a room.

The existing tests cover equipping items and next-level upgrade cards, but none pins down what happens when an item already sitting in one room is chosen for another room. To set this up, I give the player one AlarmClock card and enough gas, build floors on two rooms and level up, then equip the clock in Room(Clone)[0] through the inventory's btnUse and leave with btnBack. Next I open Room(Clone)[1]'s weapon slot and use the same item.

At that moment Rooms[0].model.WeaponName must still be "AlarmClock". Only after clicking btnYes on ConfirmationPopupView should room 0's weapon name be empty and room 1's be "AlarmClock". I probably also want to check in a later test what declining the popup does. Whether the game code already raises the popup in this case still needs a look. If it does not, the test will fail and show the work still needed there. This is a test-only addition alongside the other cases, driven through game.Run clicks like its neighbours.